The analytics pages all scale their chart and heatmap sizes by DPI using the same code, but each page names the scaler variable differently. Examples are ds, xfor, zoomer, vscal, scaler, tfrm, dpi and dpiScaler. The code should use one consistent name everywhere, so the repeated sizing block reads the same on every page and is easier to search and maintain.

Right now this page builds a DpiScaler from 0 and DeviceDpi and stores it in a variable called ds. It then multiplies km_szChart's width and height by its TransformScaling, truncates the result with ToSize, and gives that size to hmSpeakersPairCommonReferences, hmSpeakersPairCoreferenceFactor and the other heatmaps. The other analytics pages do the same thing but name the scaler differently each time, which makes it hard to grep for the pattern or compare one page with another. I'm renaming the local to dpisc on every page, this one included. I'm not pulling the block out into a shared helper here, because this task is only about consistent naming.

It's a local rename only. The constructor arguments, the float conversion, the ToSize truncation and the controls being sized all stay as they are, so nothing should behave differently. After the rename, a build is the real check that every use is updated. I should also search for other pages that aren't in view yet and still use an old name. A quick test could check that the chart sizes at a given DPI come out the same before and after the rename.